Several model classes each compute their own order-independent hash over a list, with slightly different rules for duplicates and nulls. All of them should hash list contents the same way, so that equal-by-content objects reliably get equal hash codes.

Today `Akti.GetHashCode` folds `KeyFiliListe` through a private `ListenHash`. That helper builds a `HashSet<Int32>` and XORs the distinct keys, and the caller guards against null. The Buchungen classes differ. Some sum the element hashes, which counts duplicates. Others inline `Distinct().Aggregate` with XOR and map null elements to 0. The intent is the same everywhere, but the copies drift. A sum changes when an element appears twice, while a distinct XOR does not. That can matter when Equals compares the lists as sets.

I want one extension, `ErmittleInhaltsHash`, that every caller uses, including `Akti`. The distinct-XOR form is coarser, so it stays consistent whether Equals compares the lists as sets or as multisets. I will drop `ListenHash` and the call-site null check, which means the extension must accept a null receiver and hash it like an empty list. Its elements may also be null. `Akti` probably needs a using for `GlobaleDefinitionen.Extensions`. Tests should pin down that a null list and an empty list hash alike, that order and duplicates do not change the hash, and that null elements are tolerated.